The team-info screen and the single-guard screen do the same jobs: they toggle the "Add" hint on empty equipment slots, list the matching equipment, and fill in detail rows. But the local variables behind these jobs have vague or inconsistent names. One is a bare `list`, one is `fight_item` in a helper that has nothing to do with fighting, one is `trans`, and one is `comp`. This makes the two controllers harder to read side by side and invites mistakes. I want the names tidied so each one says what it holds and the two screens read consistently. Behaviour must stay exactly the same.

In `TeamInfoControl`, the slot refresh loop asks `BagControl.Instance.GetEquipmentBySlotIndex` for the equipment that fits slot `i` and the current hero. It stores the result in a local called `list`. It hides the add button when the hero is locked or the count is zero. `ShowSelectEquipmentDlg` makes the same call for `_cur_equipment_index`, sets the title from `slotname`, and shows the "tip_no_equip" tip if the result is empty. Otherwise it iterates the same `list` to build selection items. `ShowAttrDetail` builds a generic label/value row, but its local is named `fight_item`, which is probably left over from some other use and now misleads. In `SingleGuardControl` the slot transform is `trans`, while the team screen calls the same object `addBtn`, and the `BagItemControl` is `comp`.

The fix is purely renaming. The query results become `equipNeeded`, the attribute row becomes `item`, the guard's add transform becomes `addBtn` to match the team screen, and the component becomes `ctrl`. I considered pulling the shared "show Add only when the bag has fitting equipment" logic into a helper. The two screens call different bag methods, though (`GetEquipmentBySlotIndex` versus `GetGuardEquipmentBySlotIndex`), and the team screen also checks `_state._unlocked`. That would be a real refactor with behavioural risk, so I keep this to names.

Every use of each renamed local must change together. In the dialog method that means the `Count` check and the `foreach`. In `ShowAttrDetail` it means all three `FindChild` calls, both branches of the `max` colouring included. In `SetEquipment` it means both the `Setup` call and disabling the `BoxCollider`. Missing one would not compile, so the compiler catches slips. Naming `item` in `ShowAttrDetail` is fine because it is its own method. In `ShowSelectEquipmentDlg` the loop already declares its own `item` for each instantiated selection entry, so I leave that method's names other than `equipNeeded` alone.

No logic, conditions, strings or calls change, so existing behaviour should hold. A quick manual check is enough. On the team screen, Add shows only for an unlocked hero with fitting gear. The select dialog lists the same items or shows the tip. Attribute detail rows still colour max values. On the guard screen, Add toggles correctly, and equipped items still pass taps through to the slot.